The e-mail settings routine for attached documents still refers to AttachedDocumentClass members and a Foundation.Helper import that no longer fit the reworked Foundation enums and namespaces. It should build against the current enum again. The manufacturer letter should be added for the right document classes, so the recipient lists stay correct.

Today the routine treats a missing attachedDocument as adcNone. When the class is not adcHerstellerAnschreiben, it fills the normal recipient settings. It also adds the "emailAdressatHersteller" letter if the class is adcHerstellerAnschreiben, or if sendDocument2AllRecipients is set and the class is not adcProtokoll. The Foundation enums are being renamed and cleaned up across the domain, so these two members probably no longer fit. The Helper using also looks unused here.

For the missing-document fallback I use adcUnknown, the member meant for "no known class". It behaves like adcNone did: it is not adcHerstellerAnschreiben, so the normal branch runs, and it is not the excluded class, so sendDocument2AllRecipients still adds the manufacturer letter. The comment above still says "adcNone", so I need to check it. I exclude adcProbenahmeForm from the send-to-all case as the counterpart of adcProtokoll, but I still need to confirm that this is the intended document. Tests should cover three cases: a null document with the flag on and off, a HerstellerAnschreiben yielding the manufacturer letter, and a ProbenahmeForm with the flag set yielding no manufacturer letter.